The table loader and nearby UI and table code are full of redundant explicit delegate casts and needless two-step variable setup, which makes the code noisy and harder to read. These spots should read cleanly as ordinary C#, with loading order and behavior left exactly as they are.

In AllScriptLoadAsync_Internal, each table's CreateInstance is cast explicitly to TableLoader.Callback before it goes into loadList, a List<TableLoader.Callback>. Since the element type is already the delegate type, C# method group conversion does this on its own, so the casts only add clutter. The same pattern shows up in MessageBox.Show, where MessageBox.Hide is cast to EventDelegate.Callback. In ITable, isSuccess is set to false and then overwritten on the very next line. I plan to drop the casts and declare isSuccess together with its assignment. I'm not adding wrapper lambdas, because they would change the delegate target and add allocations for no gain.

One edge case matters. Dropping a cast is only safe if the method group has a single overload compatible with the target delegate and the call does not become ambiguous. For MessageBox.Show, I should check that no other overload with a different callback type could also accept Hide. The order of the six tables in loadList stays the same. A test should check that all tables still load in that order and that Show(message) still closes the box when its button is pressed.